The list item accessors in the schedule panel and its sibling list controls use mixed, overlapping names for the same things: an item's selection state, its row kind and its attached object. This makes the code harder to follow and easy to misuse. Every caller of the shared list item should use one consistent vocabulary. Counting, context menus and collecting selected activity entries must behave exactly as before.

Today the schedule panel asks each ItemListControl.ListItem for IsChecked, GetKind and GetTag. It counts selected rows of kind 2 and collects their ActivityEntry objects. When the current item is of kind 2, it casts GetTag to an ActivityEntry and builds an ActionContextMenu with Add. Other controls ask the same item type for GetKind and GetValue, and the food list already uses IsSelected for its highlight. So one row exposes its payload and state under several names. I am moving every caller to one set: IsSelected, GetGroup and GetData, plus Count on the item accessor where GetCount was used. The alternative is to keep aliases on ListItem, but that would preserve the confusion rather than end it.

The main risk is semantic, not textual. I need to confirm that IsChecked and IsSelected report the same state. If IsChecked tracked a separate check mark, switching would change which entries count or get added. The numeric group values (1 for foods, 2 for entries here) stay as they are. The ActivityEntry casts must still hold because the attached object is unchanged. Every other caller of the old names across the project needs updating too. Tests should pin three things: the count of selected group-2 rows in a mixed list, the collected entries, and that the context menu appears only for group-2 rows.